The immunization exceptions and exemptions report lists each student's immunization exemption but not when it was granted. Staff reviewing exemptions need that date alongside the exemption so they can judge how current it is without looking up each record separately.

In clsIImmExceptsExemp, Select_String pulls student fields from table 0 (probably Students, since it has Student_Key and name fields) and teacher names from table 3 (Teachers). From table 1, the Immunizations table, it pulls only Immuniz_Code, Deferral_Date and Exemption, and Immuniz_Name comes from table 2. The exemption date is never read, so nothing downstream can show it. The fix is to add Exemption_Date from table 1 next to Exemption. That table already supplies the other per-immunization columns, so no join or TableList change is needed.

I still need to check that the Immunizations table really has an Exemption_Date column. I also need to see how rows are rendered into rptImmExceptsExemp.htm, because the template or row formatting probably needs a new column. Rows with no exemption will have an empty date, and that should display as blank, not fail. A test should confirm that an exempted immunization shows its date and that a non-exempt row still renders.